The screenshot sharing tests, the tree scene tests and the tool tests each have their own private copy of the same setup: plant Fern the oak in slot 0 at Dublin with 100 seeds, write the tree's data, prune and journal files, then open it from the tree list and load the tree scene. The copies have already drifted apart, and each class also keeps its own journal reader and exception check. I want that setup and those small helpers to live once in the shared test base, so that all three classes open the tree the same way and a fix to it lands everywhere.

Right now the screenshot tests' Open builds a ReadTree by hand. It sets the list entry, the data source, 100 seeds, today as the last-use date and the hide-icons flag, then saves the list. It writes today's line into Tree0.txt with hard-coded fine weather, writes an empty Prune0.txt and a Journal0.txt holding only the planting line, and writes the captures into the screenshots folder and Screenshots0.txt. After that it starts Main, picks tree 0, clears PickTree's lastIndex, loads LSystemTree and settles. TreeSceneTests and ToolTests carry nearly the same body, differing in days, weather, seeds, the last-used offset, pruned parts and whether Main is started every time. None of this is specific to screenshots.

I'll put a single OpenTree on GameTest. It takes the weather, the number of days, how many days ago the tree was last used, and the pruned parts, and it calls a ReopenTree that starts Main unless NewOrOld is already showing. Alongside it go a FineWeather constant, Journal, SpriteOf and NoExceptions, which TreeSceneTests currently defines for itself. The one thing I can't express as a parameter is a per-suite tweak to the tree list before it is saved. Here that is SetHideIcons, and in TreeSceneTests it is the seed count. So OpenTree takes an optional Action<ReadTree> that runs after the defaults are set and before ComposeAndSaveTreeListUpdate. I prefer that to a long list of booleans and counts, because each suite asks only for what it changes.

In the screenshot suite, the hide-icons call and the capture files go inside that callback. Writing the captures there means they are on disk before the scene loads, just as the current Open has them in place before Start("Main"). Writing them before the journal and Tree0 files instead of after is harmless, since those are separate files. The default lastUsed of 0 keeps "used today", the default of one day keeps a single data line, and the default empty pruned string keeps Prune0.txt as a bare newline. The weather string the base builds should match the one line this suite writes today, since FineWeather holds exactly the readings that line has.

Moving Journal to the base creates a clash. This suite's Journal strips the time off each line, while the base version returns the raw lines. So I'll rename the local one Entries and build it on the base Journal, then update every assertion that reads the last entry or the last two. NoExceptions and the SceneManagement using go away from this file. The doc comment on Open should drop what the base now says, keeping only what this suite adds.

The other files change alongside this one. TreeSceneTests' Open forwards to OpenTree with a seed setup, and its Reopen calls become ReopenTree. ToolTests loses its own Open and the Fine constant, and its callers probably need a look to confirm they now call OpenTree with the right arguments.

There's no new behaviour to test. The check is that every screenshot test still passes unchanged. Those tests cover the "Take screenshot" journal entry, the Facebook seed bonuses, the untouched "Planted" entry when no bonus is due, and the Screenshots0.txt contents. If they all pass, the shared setup reproduces the old one, including the 100 starting seeds and today's last-use date.